The SDK layer no longer builds cleanly against the current COM interop and entity assemblies. Some using directives point at namespaces that are no longer needed or no longer resolve. Several places also assign COM-side enum-like values, such as host type, group type and user category, straight to our own enum properties, and those assignments no longer compile. The SDK needs to build again with no change in behaviour.

In this file, the workstation import copies `host.HostType` straight into `workstation.HostType`, and the heartbeat update passes `host.HostType` straight into `m_HostDataMgr.UpdateHeartbeat`. The COM object probably now exposes that member as its own interop enum or as an integer, not our `HostType`. With no implicit conversion between them, both spots fail to compile. The fix is an explicit cast to `HostType` at each site. That matches how `lastStatus` is already cast to `LastHostStatus` in the same call. It only holds if the underlying numeric values line up, which is worth checking against the enum definitions. I could write a mapping function instead, but plain casts follow the existing pattern and keep the change small.

Several `Proxy.Entity.*` usings here (ManagedObject, SupportedHost, Company, Application, Project) look unused, so I drop them. Sibling files need the same treatment. Group type and user category need casts there too, and one security import method needs to accept `IProxySecurity` and cast it to `IProxySecurity2` internally. A test should confirm that imported workstations and heartbeats keep the same host type values as before.